A new game currently begins at 6 o'clock on the world clock. It should begin at 8 instead. The survival summary shown after death must still count only the time the player actually lived, so a quick death reads 0 nights and 0 hours.

The start-of-day test asserts that World.Hour is 6 shortly after "Main Scene" starts, and that expectation moves to 8. Where the initial time is set needs a look, probably in World. Moving the start forward risks one bug: if the survival label is built from the absolute clock rather than from time elapsed since spawning, a player who dies at once would appear to have survived 8 hours. I want a test that pins this down. The scene setup should also tilt the sun, probably so the lighting matches a later morning start.

The freeze test currently sets World.Second to 1000 before teleporting the player into lethal cold. That hides the elapsed-time question, so I drop it and let the clock run normally from the restart. The death is asserted 0.1 seconds after the teleport, so the survival figure stays in the first hour. After 30 seconds I check that Engine.Screen() contains "Survived 0 Nights, 0 Hours, ". I leave the rest of the label unchecked because the minutes or seconds part is not fixed. I then wait 20 more seconds, keeping the old 50-second total, and assert that the new PlayerTemperature is not dead, so the respawn check is unchanged.